Some item-use paths in ItemFunctions no longer build, because several GUI and ATM methods they call now take an extra parameter. This covers the ATM delivery-agent lookup, the co-op or four-player "FreeItems" personal scrolling menu, and the big-image display for the Newspaper and Note items. These calls need to compile again while keeping their current in-game behaviour, so these items keep working.

Right now ItemFunctions calls atmMachine.FindDeliveryAgent(agent, true), agent.mainGUI.ShowScrollingMenuPersonal("FreeItems"), and agent.mainGUI.ShowBigImage with three arguments for both Newspaper and Note. The signatures of those methods have probably been widened elsewhere, and the old call shapes no longer match. I want the smallest fix that keeps today's behaviour, so I pass the neutral value for each new parameter. That is false for the extra FindDeliveryAgent flag and null for the extra menu and image arguments. This matches the single-player branch, which already passes null to ShowScrollingMenu. I prefer this to adding overloads that keep the old shapes. Overloads would hide the new parameters, and every other caller in the project still needs a look anyway.

The main risk is guessing the wrong default. I still need to check that false in FindDeliveryAgent really means the old behaviour, and that ShowBigImage and ShowScrollingMenuPersonal accept null for their new argument. A test should build the project, then use the ATM, FreeItems in co-op mode, Newspaper and Note. It should confirm that a delivery agent still walks over with "AtATM" and that the menus and images still appear as before.